The product data access code takes an optional image flag whose parameter is misspelled as requireImag. Across the data layer, locals and parameters also carry misleading or inconsistent names. Fix the naming so callers and readers see clear, consistent identifiers. Behaviour should stay the same.

ReturnChild takes an optional bool named requireImag, defaulting to false, and copies it into the requiredImage field before it builds the SQL that joins tblproductoslocal with tblcomandalocal. The name is a typo, and it shows up in IntelliSense for every caller. I am renaming it to requireImage. The default and the field assignment stay as they are, so the query and the result do not change.

The one real risk is a caller that passes the argument by name, for example requireImag: true. That call would stop compiling, so I need to search the solution for named uses and update them. Positional calls are unaffected. The same cleanup runs through the sibling data classes: ICobrador becomes IdCobrador, lstBEObjEmpresa becomes lstBEObj, single results become BEObj, and the stray BEScoutLog locals become BEObj. None of this changes behaviour. A clean build plus one existing call to ReturnChild, with and without the image flag, is enough to confirm it.